Loading a saved date setting with exactly three pipe-separated parts crashes with an index-out-of-range error, even though the code looks like it accepts three-part strings. Three-part settings should load the end, cash pay-in and FO pay-in dates cleanly, leaving the span and POA dates as they are.

Right now setDates splits DateSetting on '|' and enters its block when there are at least three parts. It then unconditionally reads args[3] for dtxtSapn, so a three-part string throws before it reaches dtxtPOADt (which is already guarded by a count of at least five) or dtxtEndDate. The existing comment even calls out the mismatch. I could raise the outer check to four parts, but then a three-part setting would assign nothing at all, not even the end date or the pay-in dates it actually carries. Guarding only the span read matches how the POA read is already handled and keeps three-part strings useful.

For edge cases: with three parts, the span and POA boxes are left untouched and the end date is still assigned. Four parts set everything except POA, and five or more set everything. Fewer than three still does nothing. I'll update the comment to describe the three-part behaviour. A test should feed a three-part string and check that no exception is thrown, the end and pay-in dates are set, and the span and POA values are unchanged.